Local variable naming in the Spike3 source-code handling is inconsistent. Locals inside methods such as RemoveAttribute use a leading underscore (`_applicationObject`), the convention usually kept for fields, and nearby code has throwaway or misleading names like `st`, `g`, `Initialize` and `update`. I want clear, conventional local names so the code is easier to read and review, with no change in behaviour.

In this file, two methods (RemoveAttribute and the one above it that works on Form1) each fetch the DTE via Package.GetGlobalService and store it in a local called `_applicationObject`. That local then feeds ActiveSolutionProjects to get the first project and its Form1.cs item. The underscore prefix makes a plain local look like an instance field, which misleads anyone reading the method. I'll rename it to `applicationObject` in both places and update the single use in each. It's a local rename only, so behaviour can't change. It is scoped to each method, so nothing outside depends on the name.

The same cleanup belongs in the related files. In the designer, `st` and `g` become `userData` and `documentUrl`, and the `Initialize` and `update` locals that read the singletons become `sourceCodeHandler` and `cmlUpdater`. I'll also return the deserialized rulelist directly instead of going through a temporary. No new test is needed beyond building and checking that the existing attribute add and remove paths still run.